The grip-drawing code in this user control casts a vdRect to its base types before calling SetUnRegisterDocument and setDocumentDefaults, and it stores the results in flags that are never read. That clutter makes the code harder to read, and it should be tidied without changing behaviour.

Right now the handler builds a vdRect for each grip. It calls SetUnRegisterDocument through a cast to vdBaseObject and setDocumentDefaults through a cast to vdPrimary. The results go into flag and flag3, and nothing reads either one. Both methods are probably inherited by vdRect, so the upcasts add nothing and the call can go straight to rect. The locals are dead and can go too. Keeping them, or logging them, would only suggest the return values matter here when nothing acts on them. I won't add handling for a false result. That would be a behaviour change, and this cleanup shouldn't make one.

The same redundant-cast pattern appears in other DrawState code, such as ((vdPrimary)selectedFigure).XProperties, ((vdCurve)rectAfterAddItem).getStartPoint() and the casts to vdInsert, so I'm tidying those in the same pass. I still need to confirm that each static type really is already the target type. Otherwise, dropping a cast could change which member binds or break the build. The main check is that the project compiles. After that, the grips should look the same as before, with the same colour, solid fill and size.